In the account setup, the answer to the money-card setup prompt is checked against bare numbers (1, 2, 3). These do not say which button was pressed, and their meaning differs from one call site to the next. Each choice should be matched by its named button, so the Yes, No and Cancel branches stay correct when the prompt's result values change.

The money-card branch currently switches on the result of `HinweisProvider.Show(HinweisKonstanten.HGeldkarteEinrichten)` against 1, 2 and 3. Answer 1 runs `AccountCommands.SetupChipCardReader`, answer 2 calls `StartMoneyCardSetup`, and answer 3 returns false. Any other value falls through and returns true. Other call sites are moving to a shared named answer type whose numeric values follow the Windows dialog results, so Yes is 6, No is 7 and Cancel is 2. If I keep the literals, they silently take on other meanings: 2 would become Cancel and 3 would become Abort. So I match Yes, No and Cancel by name and keep the existing fall-through for all other answers. A test should pin that Yes runs the chip card reader command, No starts the money-card setup, and Cancel returns false.

`TransactionServicesHelper.HandleTransactions` also takes more arguments now. The new transaction services pass two nulls and true. Here, in the non-depot booking path, I pass null, null and false explicitly. That probably keeps the setup import from doing the extra follow-up work that the single-account fetch wants. I still need to check what the flag controls and whether the setup path relies on it.